In the guild war screen, the battle, guild, leaderboard and rewards tabs do nothing when tapped, so players cannot move between those views. The reward wheel also spins with whatever its prefab holds, so its pacing is unsettled. Tapping a tab should open its view, and the wheel should turn briefly and steadily through start, waiting-for-server and stop.

The setup code already wires state machine tables onto prefabs and adds persistent listeners, such as the opponent member button's onClick going to OnTapMember. It also reparents the leaderboard and guild standing into their tab element containers. Nothing, though, makes the four tab objects (battleTab, guildTab, leaderboardTab, rewardsTab) respond to input, so they probably have no Button at all. I'll add a Button to each and register a persistent onClick that sends the matching event to war.SM: ShowBattlelog, ShowGuild, ShowLeaderboard, ShowRewards. Those event names still need a check against the war state machine's table. Adding the component in code keeps this consistent with how the opponent button is wired, and it avoids editing four prefabs. I'll iterate over tab and event pairs with foreach, which gives each iteration its own variables, so each lambda captures its own event.

For the wheel, I'll take the SpinningWheel from the GuildWarRewardWheelUI on RewardWheelUIPrefab. I'll set one spin and one second of total time for each of the start, continue and stop phases. A test should tap each tab and assert the right event reaches war.SM, and should check that the wheel's six fields all equal 1.